The native interop layer carries duplicate allocation helpers. Module1 exposes new_cppmem and delete_cppmem, which only forward to @new and delete. Some callers use the wrappers and some call the primitives directly. We want a single allocation vocabulary across the managed code, so the redundant aliases can be dropped and readers no longer wonder whether they differ.

In this file, AppConfig's constructor allocates its 32-byte TXML.Document through Module1.new_cppmem. It releases that memory with delete_cppmem in two places: the catch path when the constructor throws, and the Dispose path after DestroyDocument. In Module1 these wrappers do nothing beyond calling @new(size) and delete(p). Other code, such as PointerList's finalizer, already pairs allocations with Module1.delete. So the wrappers are pure aliases, and I want them gone so there is one spelling.

I'll point every call site straight at @new and delete instead of keeping the wrappers as deprecated forwards. A forward would leave the ambiguity in place. Behaviour stays identical: same size, same ordering of DestroyDocument before the free, and doc is still cleared to null so a repeat Dispose does nothing. The other callers need the same treatment, probably BaseResourceList, the map drawing code and PointerList. The build then has to confirm that nothing still references the removed names. A test should check that constructing and disposing AppConfig twice frees the memory once and does not fault.